The goods request helpers in the POS web component are hard to read because of clutter. The stock-lookup request wraps each converted id in an explicit object cast before adding it to its parameter dictionary. UpdateGoodPrice does the same, and it also adds entries to one dictionary through a second local alias. That makes it look as if two different dictionaries are being built. Please clean these methods up to the level of the rest of the codebase, which is getting the same treatment. The JSON sent to the server, and so the server's behaviour, must stay exactly the same.

At present the stock-lookup helper builds a Dictionary<string, object> from three values: goodsId, branchId and tenantId. Each is run through Convert.ToInt64 and then cast to object. That cast changes nothing, because assigning to an object-typed value boxes the long anyway. UpdateGoodPrice casts the branchId and tenantId strings to object in the same way, and also the infos array and the userId. It then declares object1 as a second name for dictionary1, adds infos through object1 and userId through dictionary1, and passes (object) dictionary1 to JsonUtil.ObjectToJson. A reader has to check whether object1 is a separate dictionary. It is not, so infos still ends up in the serialized payload.

The fix is to drop the casts and the alias and add infos directly to dictionary1. I am not rewriting these methods with anonymous types or typed request classes. That would change how the parameters reach JsonUtil.ParamsToStringObj and ObjectToJson, and key order or date handling could shift. Keeping the same dictionaries and the same calls keeps the wire format identical.

A few details need care. CashierUserId is reached through a null-conditional, so the userId value can be null. Passing it uncast to Add(string, object) still compiles and still stores null, as the cast did. The Int64 conversions stay in place. The comment above them, which says non-numeric text throws FormatException before any request is sent, remains true. Only the object wrapping goes away.

A check should confirm that, for fixed inputs, the paramsJson produced by both methods is byte-for-byte the same before and after. The UpdateGoodPrice payload must keep the key order branchId, tenantId, infos, userId, with infos as a one-element array holding id and salePrice. Around the POS code, similar redundant object, IWin32Window and AsyncCallback casts are being removed as well, such as in JObject indexer calls and in ShowDialog and BeginInvoke calls. Those sites need the same check that the overload each call resolves to is unchanged.